The four static flags that record which chess piece the player picked in the menu (knight, queen, bishop, rook) have placeholder-style names ending in "XXXX". They say nothing about their purpose, and they make the stage-list, record-saving and spawning code hard to read. They should get descriptive Hungarian names that say "this piece is selected", matching the rest of the codebase. Everything the game does should stay the same: piece selection, stage loading, the end-of-stages return, and the saved record keys already in players' preferences.

Today the menu loads scene 2 when the player presses a piece button, and then sets one of `KnightXXXX`, `RookXXXX`, `BishopXXXX` or `QueenXXXX` to true. From then on those public static booleans on `AdatGyujto` drive everything. `PalyakGUI` uses them to choose which stage data to show and to build the "Piece\t" prefix for record lookups. `Spawner` uses them to decide which map and move files to load. `AdatGyujto` uses them in its Next handling: on the last stage of the active piece, checked as `HanyasPalya == SzamlaloN.Count - 1`, it sets `Katt`, returns to scene 2 and saves. `AdatGyujto` also uses them in `SaveTheRecord` and `SaveTheRecordAfterChange` to build the record key. When the player leaves the stage list, `PalyakGUI` resets all four to false.

The problem is only naming. "XXXX" reads like a placeholder, and a reader has to trace the menu code to learn that the flag means "this piece was chosen". Elsewhere the project uses Hungarian identifiers, so I'll rename each flag to `KnightKivalasztva`, `QueenKivalasztva`, `BishopKivalasztva` and `RookKivalasztva`. That pairs the English piece name with "selected" and keeps the piece names recognisable, since those same English words already appear in the record keys.

I considered folding the four booleans into one enum or into the existing `SakkTipus` int. That would be a real redesign. Every `if` chain would change shape, and the existing checks are not exclusive, so replacing them with a single value could change behaviour in ways a naming cleanup shouldn't. A straight rename keeps every condition exactly as it is, so the risk stays near zero.

The important edge case is saved data. The PlayerPrefs keys are built from literal strings such as "Knight" + "\t" and never from the field names. Renaming the fields therefore leaves every stored key unchanged, and existing records stay readable. One comment in `SaveTheRecord` shows an example record starting with "KnightXXXX". That is misleading: the real key starts with "Knight". I'll correct it to show the actual stored form. Static fields aren't serialized by Unity, so no scene or prefab data depends on these names either.

Since the fields are public static and used across scripts, every reference has to move at once or the project won't compile. The places are `AdatGyujto` itself (the declarations, the four last-stage branches, the prefix block inside the Next handling, and both save methods), `Spawner`'s start-up loading, the menu's four button handlers, and `PalyakGUI`'s two selection blocks plus its reset. I'll also search the project for any remaining "XXXX" occurrences, including strings, in case something refers to the names indirectly.

To verify, the project should compile with no leftover references. Then, for each piece: pressing its menu button should open the matching stage list and spawn that piece's map. Finishing its last stage and pressing Next should return to scene 2 with `Katt` set. A completed stage should save under the same "Piece\tindex" key as before. Leaving the stage list should clear the selection, so choosing a different piece next time loads that piece's data.